When a keyword line holds a generation pattern such as "FROM=1, 10, 2", the menu cell shows the parts separated by spaces ("1 10 2"). The cell should show "1:10:2", or "first:last" for two parts. That is the form the menu reads back and writes out again. Without it, editing and regenerating breaks the round trip.

In the direct-gen mapping, the parts gathered from the keyword line (parts[0], parts[1], and parts[2] when a third field remains) are joined with spaces before ImpContext.PassValueToGui receives them. The menu side parses a generation pattern with _NormalMenuRegex, which expects colons between "first", "last" and "every". A space-joined value therefore never reads back as a pattern. Joining with colons in both branches fixes the displayed value, and the two-part and three-part cases stay as separate branches.

The regex itself needs fixing too. Its greedy first group runs to the last colon, and the group indices it uses (3 and 6) are wrong. Lazy groups read as 1, 2 and 4 split "a:b:c" correctly. A test should parse "FROM=1, 10, 2" and expect the cell "1:10:2". It should check that a single "5" stays "5", and that editing the cell to "20:40" generates "FROM=20, 40".